The startup code for the PrinterSmartOut output window uses names that hide what they hold. A temporary boolean exists only to feed one if-check, and a screen's bounds rectangle is called "interparams". Clean up both spots so the startup logic reads clearly, without changing behaviour.

At startup the code calls CommonSystem.SetDefaultWindowForms() and then stores the result of CommonSystem.RunCheckActiveUser() in a local named runCheckActiveUser. That local is read only once, in the if that calls RunStartActiveUser() and returns. Calling the method directly in the condition drops a name that adds nothing. The method is still called exactly once and at the same point, so the order of side effects does not change. In the screen-placement part, when the screen collection s is non-null and non-empty, the code sets frmOut.Location to the first screen's working area location. It then reads that screen's Bounds into a variable called interparams, which is an unclear name, and passes X, Y, Width and Height to SetBounds.

I rename that variable to bounds, matching the property it comes from. Inlining Bounds into the call was the other choice, but it would repeat s.First() four times and be harder to read. Because this is a rename and an inline with no change in logic, there is nothing new for a test to pin down. A quick check that the app still starts and places the window on the first screen is enough.